Two bugs in the pivot editor control. When a user edits a cell, the change passed to validation handlers has the new text as both its new and old value, so handlers cannot see what the cell held before. Fixed column and row ranges are also wrong: a member that is not found is treated as a match, and a member found at index 1 is skipped. Validation needs the real previous value, and freezing should work for any found member.

In the cell edit path, the code sets cell.PivotCellRange.LocalValue to the new text and then uses IsChanged to decide between cancelling and validating. After that it builds the CellChange from text and cell.PivotCellRange.LocalValue. Because LocalValue was just overwritten, both arguments are the new text and the old value is lost. The assignment has to stay ahead of the IsChanged check, because that check depends on it. So the clean fix is to save LocalValue in a local before the assignment and pass that saved value to CellChange. A test should edit a cell from one value to another and check that the ValidateTextChangeEventArgs handler gets the original value as the old text.

For fixed ranges, FindLastMemberIndex is guarded with foundIndex != 1. It is probably meant to return -1 when nothing matches. The current guard lets -1 through and builds Range<int>(0, -2). It also rejects a real result of 1, which according to the comment should freeze position 0 only. Comparing against -1 fixes both cases. The column branch and the row branch have the same typo, so both need the change. I still need to confirm that FindLastMemberIndex really returns -1 as its not-found value. Tests should cover a member found at 1, which should give Range(0,0), and a missing member, which should leave the range unset.